Projectiles sometimes misbehave. When the target stands almost directly above or below the shooter, the launch calculation breaks down and the shot does not fly properly. Launch angles are also slightly off. After a projectile lands, its on-ground timer starts at a value different from the one set at launch, which probably makes it skip its grounded phase. Shots should fly and land consistently.

When a shot starts, the horizontal distance `x` is taken as the absolute difference between `target.x` and `xNow`, and the loop raises `angle` until the formula for `v0` stops giving NaN. If `x` is zero, the numerator `gravity * x * x` is zero, so `v0` comes out as zero and the projectile goes nowhere. I will clamp `x` to a small floor of 0.01 rather than special-casing vertical shots. That keeps the angle search unchanged and avoids the degenerate case. The conversion to radians uses 3.14, which skews `theta` slightly, so I will use a more precise pi.

In the landing handler, `timeGround` is set to 60, while launch resets it to 0. The counter is probably meant to count up from 0 once the shot is grounded. I will set it to 0 there as well, but I still need to check the code that reads `timeGround` to confirm what it expects.

A test should check three things. A target at the same x still gives a finite, nonzero `v0`. The NaN loop terminates. After landing, `timeGround` is 0.